In the tray icon builder, the per-key color is stored in a local called `bg`, which suggests it is a background fill. It is actually the accent color passed to `BrandLogo.Render`. Please rename it to match its role so later readers don't misread how tray icons are drawn. Every key's icon must look exactly as it does now.

The method first checks the `icons` cache by key. On a miss, a switch picks a color for "cursor", "chrome", "slack", "pause", "busy", "offline" or the default, and that color goes to `BrandLogo.Render`. The resulting bitmap is turned into an icon that gets cloned and cached. Calling the local `bg` says the color is a background. The code here only hands it to `BrandLogo.Render`, so the name is probably inaccurate, and "accent" fits that role better. I should still check what `BrandLogo.Render` does with its parameter so the new name isn't wrong too.

This is a pure rename. The switch keys, the RGB values, the caching and the disposal comments all stay the same. I'll rename the variable rather than restructure the switch into a lookup table, because the goal is clarity with zero behavior change. The local is scoped to this method, so no other code needs to change. It compiles the same way. If there is a test, it would check that each key still renders with its existing color and that cached icons are reused. The current behavior should already satisfy both.